Calling SaveSystem on the configurator hub while another command is still working on the model does not reliably save the system. It should wait for that command to finish, report success, and write the current model to the database file, so that clients don't lose a save.

The existing test calls SaveSystem and ignores its return value. It only polls the database file for the "operator" user, so it never shows how a save behaves when the model is busy. The test first spins until DeleteUser stops answering SystemBusy, which suggests the hub probably treats a held Model.SyncRoot as "busy" and gives up instead of waiting. I still need to check how SaveSystem takes the lock. If it probably tries the lock without waiting, or checks a busy flag, I would change it to block on Model.SyncRoot (perhaps with a sensible bound) and then serialize. That is better than pushing retries onto every client.

The test should pin this down deterministically. A background task takes Model.SyncRoot, signals a ManualResetEventSlim once it holds the lock, and sleeps about 300 ms before releasing. The test waits for that signal, so the lock is really taken before it calls SaveSystem. It then asserts that SaveSystem returns true, joins the holder task, and keeps the existing spin on the file contents, since the write may complete asynchronously.